After the login view model is cleaned up, it still receives validation notifications for the logged-in user from the security service. Old instances keep reacting to these events and stay referenced. Cleanup should fully disconnect the view model from the security service's user-validation event.

Right now Cleanup nulls out the stored password, unsubscribes SecurityServiceOnLoginChanged from VMService.SecurityService.LoginChanged, clears the Windows login error message and resets the relogin count. The view model also handles ValidateLogedInUser through SecurityService_ValidateLogedInUser, and that handler is never detached. The security service probably outlives each login screen, so every cleaned-up instance stays reachable through that event. A disposed instance could then still run validation logic against stale state.

The fix is to unsubscribe SecurityService_ValidateLogedInUser right next to the existing LoginChanged unsubscription. That keeps all event detachment in one spot, and the doc comment needs updating because it currently says only LoginChanged is detached. The subscription site still needs a look to make sure it uses the same handler method, since a lambda could not be removed this way. A test should raise ValidateLogedInUser after Cleanup and assert the handler no longer runs on the cleaned-up instance.